In the natural-sort comparer of the property tree view, the chunk strings are called str1 and str2. These names say nothing about which operand each chunk comes from. The comparer should read clearly, and naming across the property tree view should stay consistent, with no change in how items sort.

Inside the natural-sort comparison loop, the code collects a run of digits or non-digits into space1 and space2. It turns each run into a string, str1 and str2, and then compares the two either numerically or, when the chunks are not both numeric, with CompareTo. The names only count the operands, so anyone reading the loop has to trace back to see that str1 is the current item's chunk and str2 is the other one's. I am renaming them to thisChunk and thatChunk. That makes the this-versus-that direction plain at the point of comparison, and it also says the value is a chunk rather than a whole string.

This is a pure rename. The CompareTo call keeps its operand order, and the numeric branch is untouched, so the sort order cannot change. The same cleanup runs through the helpIDFunctor delegates in the related files, where obj1 becomes selectedObject. I should grep for any leftover uses of str1 and str2 in the method, including the numeric branch. Existing sort tests with mixed digit and text names should still pass unchanged.